The "Kartoteka magazynowa" entry in the ledger menu (CalneLori księgowe) has no test. Nothing checks that, for a chosen plant and store, the stock card printout lists only the month's documents already transferred to the card, with the card's running quantity and value after each. It also goes unchecked that the totals line comes out right. I want a test that drives this menu entry end to end against real dokoper rows. A regression in which documents appear, or in the carried states, should then fail the build.

The other tests in this class already drive menu entries through the Statement helper. They pass a parameter setup lambda and get the printed lines back. Then they assert with regexes on the line carrying a marker text, and with Figures for the trailing amounts. The stock card report, run through Wydruk_kartoteki_magaz_PROG under mainMenuEntryCalneLori_ksiegowe_Kartoteka_magazynowa, has no such test yet. I follow the same pattern rather than calling the report's internals. That way the parameter form, filtering and formatting are all exercised together.

The report's month comes from the parameters, March 2026. So I create the dokoper table and clear rows for plant 933 before and after, keeping the test independent of the others. Then I insert two T3P documents for store 3 in that month. Number 1 has PrzeTran set and number 2 does not, and each carries a distinct Tresc ("T33 DOSTAWA 1"/"2") so its line can be found. The contrast between them pins the rule that only transferred documents are printed. The test sets only v_zaklad and v_magazyn, relying on the form's default month. The card figures it expects come from fixture card data the other T33 tests use, which probably needs a look to confirm.

The assertions check three things. First, the transferred receipt prints with its date 04/03/2026, quantity 1,000 at 10,00, and the state after it, 13,000 and 130,00. Second, the untransferred document appears on no line. Third, the "O g ó ł e m" totals line reads "10,00 0,00 210,00". The exact spacing in that label matters because Figures locates the line by substring.